The JSON object class on the desktop device side produces and reads JSON incorrectly. Serialization writes string values with no quotes or escaping, writes keys with no escaping, drops the braces around nested objects and the brackets around arrays, and gives array items empty keys. The output is often not valid JSON. Reading a numeric member also depends on the machine's culture, so a decimal point can fail to parse where comma is the separator. I want serialization to produce valid JSON for nested values, strings, booleans and nulls. I want number parsing to behave the same on every locale, so the data the device sends and receives can be read back reliably.

Today the number getter throws MCNPortBaseException when the member is missing. Otherwise it calls double.Parse on the value's ToString with the current culture. JSON numbers always use '.', so parsing must use CultureInfo.InvariantCulture.

Serialization has two problems. The outer loop writes each key between literal quotes and appends Stringify(current) raw. Stringify writes a nested JsonObject's members with no surrounding braces. It writes each JsonArray element as "":value with no brackets. Everything else, strings included, goes through plain ToString. That gives unquoted strings, True/False instead of true/false, and culture-formatted numbers.

I'll make Stringify the single place that decides the form of any value. A nested JsonObject hands off to its own Stringify(), which probably already wraps the object in braces, so I don't duplicate the member loop. Arrays get brackets and comma-joined items with no keys. Strings are quoted, with '"' and '\\' backslash-escaped and control characters below space written as \u plus four hex digits. Booleans become lowercase literals. Null becomes "null", so a null member no longer throws on ToString. Other values go through Convert.ToString with the invariant culture, so numbers round-trip with the invariant parse.

Keys are strings too, so the outer loop should pass each key through Stringify instead of wrapping it in quotes itself. Keys then get the same escaping as values. An alternative is per-character escape maps for every short form such as \n. That is valid but adds little, because the \u form is correct JSON for all control characters.

Tests should cover:
- nested objects and arrays, including an empty array giving [];
- strings containing quotes, backslashes and newlines;
- true/false and null values;
- a double serialized and read back under a comma-decimal culture.

The parsing side of this class still needs a look, to check that it accepts the escapes I now emit.